Live sync of the model has no test coverage. It currently switches itself off when the active document changes, and the tests cannot wait for the background sync to reach Revit. Tests need a way to let the sync run until the model settles, or a set time passes.

The live sync worker runs on a thread-pool thread and polls the hub. Its model builds reach Revit through raised external events, and the test host only runs those when it pumps them. Right now the test helpers can press buttons, read data and list dialogs, but they cannot drive pending events over time. So a test cannot observe walls appearing after a hub post. I am adding a helper that calls Host.RunPendingEvents in a loop and checks a caller's condition after each pass. It sleeps 50 ms between passes and gives up after a default of 10 seconds. After the time is up it checks the condition once more and returns the result, so the caller asserts on it. I prefer this to a fixed sleep because a fixed sleep never runs the events.

Passing a condition that is always false with a short limit also gives a way to pump for about a second. That proves nothing changes, such as the first document staying at 3 walls, or nothing building once sync is off. The fixes this helper exposes are elsewhere. Switching documents must stop the old loop and start a new one, so that handler calls the toggle twice. A loop counter makes sure only the latest worker keeps polling. The test should pin down that the icon flips, that a new document gets built, that the old one stops updating, and that turning sync off stops all builds.